The policy-table type codes for computer updating, general, schedule and upstream policies are bare integers (18, 11, 13, 9) scattered through the Sddma services. Nothing ties them together or says what they mean. They should refer to one named definition of policy types, so a code can't drift or be mistyped in one place.

In this assembler, CreateDataTransferObject stamps the DTO with Type = 18, and UpdateDomainObject has a contract requiring Type == 18. A comment explains that the two must agree. The literal appears twice in this file. Sibling services hardcode 11, 13 and 9 for general, schedule and upstream policies. Each literal is correct only by convention, and a typo in either spot here would make the write and the read-back contract disagree silently. I'm casting the PolicyType enum members to int, ComputerUpdating here, rather than adding another per-class const like the existing GeneralPolicyTypeId and UpstreamPolicyType. A local const would still leave each file owning its own copy of the number.

The DTO Type stays an int, so the casts stay. The enum values have to equal the existing codes exactly, or stored rows stop matching. That is worth checking against the enum definition. The same substitution goes into the general, schedule and upstream code. A test should pin that a created DTO carries 18 and that UpdateDomainObject accepts a DTO built that way. The comment that still says "18" can stay as documentation.